When reading a sales order fails partway through iterating the result rows, Read_SalesOrder_mat leaves its MySQL data reader open. Connector/NET allows only one open reader per connection, so any later reads on that connection can fail. The reader should always be closed when an exception is thrown, so the connection stays usable after a failed read.

Today the reader `dt` is declared inside the try block and assigned from `cmd.ExecuteReader()`. It is closed by a single `dt.Close()` after the loop, before `aOrder` is passed by ref to the next call. The existing comment admits the flaw: if anything throws inside the loop, that Close is skipped. The catch block then only builds a log message and cannot reach `dt`, because `dt` is scoped to the try block. The reader stays open and blocks the next reader on the same connection.

My fix is to hoist the declaration of `dt` above the try and initialize it to null. In the catch, I close it only if it is non-null and not already `IsClosed`. The null check covers failures before `ExecuteReader` returns, such as building the SQL or opening the connection. The `IsClosed` check covers exceptions thrown after the normal Close, for example in the later by-ref call. A finally block or a using statement would also work, but the normal path already closes the reader deliberately before the follow-up read. Keeping that ordering and adding cleanup only in the catch is the smaller change. I also update the comment to say the catch now handles this. A test should force an exception during row processing, then check that a new reader opens on the same connection without an error.